The test that sells a member-card sale through SellMedicine and prints the ticket has two problems. Message boxes that pop up while the sale is driven are never caught during the sale itself, so an error dialog could be quietly dismissed and the test could still pass. The cleanup in the finally block also misbehaves under Mono. There, tearing down a sale window that still has lines throws from the recompute logic. The test should fail whenever any modal dialog appears during the sale and print, and it should clean up without throwing on Mono.

Right now the test shows the form and then drives it step by step. It looks up the member by phone, scans barcode 6901, switches to the tabMdcChsPage tab and enters 1001, sets cboPayWay to 会员卡, and calls mnuPrintToolStripMenuItem_Click. None of this runs inside a ModalWatcher, so any message box raised along the way goes unchecked. ModalWatcher is only used in the finally block, where it wraps Clear, ClearChs and Dispose, and there it simply absorbs dialogs from the cleanup.

I'll wrap the whole sale sequence, from form.Show through the print click, in a ModalWatcher and assert that w.Texts is empty before reading LPT1 and checking the totals. The assertion has to come after the print call so that dialogs from printing also count, while the watcher is still in scope. Failures from an unexpected prompt, such as a missing member or a bad barcode, then show up as the dialog's text and not as a confusing total mismatch later on. The later checks compare the printed text against nebAllSum plus nebChsAllSum, so those fields still need to be readable after the watcher closes.

For cleanup, Clear and ClearChs followed by Dispose could run inside a watcher, but under Mono disposing a sale form that still has lines throws in ReCompute. Because this sits in a finally block, that exception would replace the real result. I'll just call Hide and leave a comment saying why the form isn't disposed. The catch is that a live form leaks for the rest of the run, which is fine for a test process. I should check that no later test depends on this form's lines having been cleared. The printer-side addition of PosEndBlank to the ticket probably changes the LPT1 output, so the text assertions further down may need another look.